The chat window's code has collected noise that makes it harder to read and to debug. Log lines from the directory aggregation routine carry an unclear "[Aggregator_V3]" prefix that doesn't match the method emitting them, so the console is hard to trace back to source. Comments say "OPTIMIZED" or "Original code path", and one comment on the directory result constructor is out of step with the call. Token counts have redundant decimal casts, and some locals are misleadingly named ("html", "installPath"). Please tidy this up without changing any behaviour.

This is a readability pass, so my constraint is that nothing observable changes except log prefixes and comments. The directory aggregation method, AggregateDirectoryContentRecursive, logs every skip and every per-file error with "[Aggregator_V3]". That tag doesn't match anything a reader could search for. The other copy of this aggregation routine in the project uses the same tag, so I rename it there too. Otherwise the console would show two different prefixes for the same kind of event. Using the method name as the tag makes a log line lead straight to its source. The two catch blocks that log "Error accessing files…" and "Error accessing subdirectories…" have no prefix today, and I leave their text as it is.

Inside that method, the exception variables have one-off names: ex_fileinfo, ex_file_read_size, ex_getfiles and ex_subdir. Each catch is its own scope, so they can all just be ex, as the other copy already does. There is also a local, currentFileTruePath, that only copies filePath. I fold it away and use filePath directly. The aggregated text is the same either way, with the same BEGIN/END markers, file numbers, language line and ConstituentFiles entries, because the two were always equal.

The token display and cost code casts to decimal before dividing by a decimal literal. estimatedTokensForDisplay, _selectedModelContextTokens, actualInputTokens and outputTokens are probably integer types, and those convert to decimal implicitly. Dropping the casts therefore gives the same quotient, and the "F3" and "F2" formatting is untouched. If any of them turned out to be float or double, the compiler would reject the implicit conversion, so there is no silent behaviour change to fear. The local currentTokensForPriceCalc only re-wraps the same value, so the input-cost estimate can divide estimatedTokensForDisplay directly.

Naming in the rich-text cache path is misleading. The helper returns Unity rich text from WelteViaWindowUIHelper.ToRichText, not HTML, so html and cachedHtml become richText and cachedRichText. The lookup, the eviction against MaxCacheSize and the storing stay as they are. When loading a conversation file, installPath actually holds Config.ChatHistoryDirectory, so historyDir describes it better. The combined filePath and the existence check don't change.

Comments get the same treatment. "OPTIMIZED:" markers on the already-loaded check and on virtual scrolling say nothing a reader needs, so I keep just the explanation. "Original code path for small message lists" implies history a reader can't see, so it should just say that every message is rendered. The ToolbarH comment mentions a lint rule that isn't the point, so I cut that part. The comment above the DirectoryProcessingResult construction claims the constructor sets isEligibleForAggregation to true, yet the call passes true explicitly. I reword it to mention only what the constructor fills in itself: FileCount = 0 and an empty AggregatedContent. I still need to check the constructor to confirm that wording is exact.

For verification, the main thing to pin down is that output stays the same. Attaching a directory with a mix of empty, oversized, .meta, unsupported and supported files should give the same aggregated string, file count, total size and constituent list as before. Only the log prefix should change. The token label and estimated cost should render identical numbers for a given history and model. A search for "Aggregator_V3" across the project should come up empty afterwards.